When a settings file is damaged and can't be read, reading it correctly falls back to the default value. But the file stays locked afterwards, so the program can't save good data over it. A damaged file should give the default and then be writable again.

In the generic `Deserialize<T>(filePath, defaultObject, createFileIfNotExistent)` the `FileStream` is opened inside the try, and `file.Close()` runs only after `xmlSerializer.Deserialize(file)` succeeds. Broken XML, such as a truncated `<ArrayOfString><string>`, throws. The catch then supplies the default, but the stream is never closed. The handle stays open until finalization, so a later `Serialize` to the same path probably fails.

I'll declare the stream before the try, initialised to null, and close it after the try/catch whenever it is non-null. That covers both the success path and the failure path, and a null check handles the case where opening the file throws. One thing needs a look: the catch can itself call `Serialize<T>(config, filePath)`, and that call runs before the close. I'll check which conditions reach that call.

The test writes a truncated file and expects `FileSerializerBase.Deserialize<List<string>>` to return an empty list. It then serializes `{ "a" }` to the same path and reads it back. That pins both the default fallback and that the file is released.